In the wardrobe code, the variable named `newlyAddedItemsSorted` holds every equippable item of the new item's type. That list is not sorted and not limited to new items, so the name misleads anyone reading it. It should be renamed to say what it really holds, with no change in behaviour.

When one item is added, this wardrobe method takes the player's equippable items from `avatarAssetManager.GetPlayerEquippableItems(player.Avatar)`. It keeps the ones whose `type` matches `itemData.type` and stores them in `newlyAddedItemsSorted`. That sequence is unsorted; sorting happens only afterwards, inside `SortItemsForWardrobe`. It also holds every item of that type, not only newly added ones. Someone reading the `Array.IndexOf` call could wrongly think the input was already sorted or already limited. I'm renaming it to `itemsOfType`, which says exactly what the Where filter produces.

This is only a rename. The filter, the sort call and the -1 result when the item is missing all stay as they are, so the icon index is computed the same way. The variable is local, so nothing else in this file needs updating. The nearby files are getting the same kind of naming cleanup. Tests have nothing new to cover beyond the existing icon-insertion order matching a full rebuild.